Two things about inserting optics need fixing. First, when a cemented lens pair such as a biconvex plus meniscus doublet is inserted, the second element should sit where the first one ends, on the optical axis. Today its position is not checked, and it does not reliably follow the first lens's thickness. Second, a new coating should start from the coating the user last used in the coating editor, so repeated coatings don't have to be typed again. This preference must persist between sessions, and tests that use the editor must not leave it changed.

The coating test opens `frmOpticCoating` on the first face of the last "Block", selects the simple coating and types 70 transmission and 20 reflection. After the editor is disposed, it checks that `DecodeSimpleCoating` of the face's "Coating" attribute gives 20, 70, 10. Once the editor remembers its coating as the last used one in `AppSettings`, which new inserts then start from, this test stops being isolated. It writes 20/70 into the user's persisted `lastUsedCoating`, and any later test that builds a coated insert would start from that value instead of the default. So the test has to read `new AppSettings().Settings.lastUsedCoating` before it opens the editor. It then restores that value and calls `Save()` in a finally block, so the value comes back even if the layout check or the assertion fails. I keep the assertion inside the try block so a failure still runs the cleanup.

For the cemented doublet, the current test only checks the element types, the materials and the first lens's radius1, radius2, distance and diameter (6.28, -4.57, 0.4, 2.54). Nothing checks where the meniscus is placed. The insert code in other files has to translate the second element by the first element's "distance" parameter along the axis. The test should pin this down by rounding the meniscus's `Transformation.Translation` to 4 decimals and expecting 0.4, 0, 0. That means an X offset equal to the biconvex thickness (0.4 model units, which is 4 mm if the units are centimetres, as I believe), with no Y or Z drift.

Things I still need to check: that the optical axis really is X in this insert path, and that the translation read back comes from the occurrence, not from some nested component. Rounding avoids false failures from floating-point noise. I will also look for other tests that open the coating editor, since they probably need the same save-and-restore pattern.